The network read-selection page (NET読選) only serves the 未就学児 part. Its loading code hard-codes that part's DIV 'M' rows of ﾈｯﾄﾜｰｸＦ, the CHM archive prefix, the 未就有無表 table, the 未FMENU1_FILE session entry, the 未FMENU1 menu it returns to, and the "未就学児" label written to the log. 保険基盤安定 needs the same screen for its own rows (DIV 'K'), its CHH archives, 基盤有無表 and 基FMENU1. Today that means duplicating the page. I want one page that each part can reuse with its own settings, while 未就学児 keeps working exactly as it does now.

FSEARCH2 enumerates UpPath and every subdirectory below it. It keeps files whose names start with "CHM", ignoring case. It then upserts ﾈｯﾄﾜｰｸＦ rows with DIV = 'M' for the year: first an UPDATE, and an INSERT when that UPDATE touches nothing. Next it recomputes 存在有無 from 未就有無表.TOTAL for each 'M' row and for each uploaded file. Finally it reloads 'M' rows with HCD from 1 to 887 into NETWK_SV. FSEARCH3 runs the same steps for a single upload. It reads the upload from Session("未FMENU1_FILE") and returns False when that entry is missing. On a prefecture-number mismatch both functions log through CyouLog_Put with the fixed label "未就学児".

The problem is not the logic, which 保険基盤安定 needs unchanged. The problem is six literals tied to 未就学児: the DIV value, the archive prefix, the existence table, the session key, the return page and the log label. Every SQL string repeats 'M', and both 存在有無 loops name 未就有無表 directly.

I will not copy the page into the 保険基盤 project and edit the literals there. That would give two copies of a fairly involved transaction to keep in sync. Instead I will add protected fields on the partial class, defaulting to the current values: 'M', "CHM", 未就有無表, 未FMENU1_FILE, 未FMENU1.aspx and 未就学児. Every literal will read from its field. With those defaults the existing page behaves identically without any change. A 保険基盤 NET読選 then inherits ELNORIX.NET読選 and sets 'K', "CHH", 基盤有無表, its own session key, 基FMENU1.aspx and "保険基盤" in New. Passing these as parameters to FSEARCH2 and FSEARCH3 would be the other option. It does not work well here, because the button handlers in the other partial file also need DIV and the return page. Those handlers currently call Server.Transfer("未FMENU1.aspx") and filter their UPDATEs on DIV = 'M', so they must switch to the fields as well.

Edge cases follow. The DIV value is concatenated into SQL without escaping, while NENDO.Value is escaped. That works only because the values are fixed single letters set in code, never taken from the user. The table name passed to Refer is likewise a constant. The prefix match keeps StartsWith with OrdinalIgnoreCase, so "chh" in lower case will still match. The 保険基盤 upload is stored in its own project's cls共有.tag_FILE type, which probably differs from ELNORIX's type. The subclass will need to convert it into a separate session entry before the base OnLoad runs and remove that entry afterwards. FSEARCH3's Nothing check then covers the case where there is no upload.

Other places still need a look. The prefix is also used as text in the comments, and any other 'M' or 未FMENU1 literal elsewhere in the page (markup or other partial files) must be found and moved to the fields too. The HCD range from 1 to 887 stays shared between the parts. I should confirm that fits 保険基盤.

Tests should check that a default page still touches only DIV 'M' rows and CHM files, logs "未就学児", and returns to 未FMENU1. A subclass with 'K' settings should pick up only CHH files and leave 'M' rows untouched. It should also update 存在有無 from 基盤有無表 and transfer back to 基FMENU1 on both 実行 and 中断.